Every time the user navigates to this view, a new instance is created, but earlier instances stay subscribed to the shared logger and user-state events. Old views keep reacting to credit, unsynced and log updates and are never freed. A view that has left the screen should stop listening.

The constructor hooks `UserState.Instance.CreditsChanged` and `HasUnsyncedChanged` with inline lambdas that recompute `BtnStart.IsEnabled` through `isEnabledFlash()`. Because those lambdas are never stored, they can never be removed. The singleton keeps a reference to each view it has ever seen, so navigating back and forth piles up handlers and keeps dead views alive. `Logger.LogUpdated` is probably subscribed with `AddLogToUI` earlier in the constructor and leaks in the same way. I need to confirm that it is subscribed as a method group, so that removing `AddLogToUI` actually matches.

I'll keep each lambda in a typed local (`Action<int>` and `Action<bool>`) so the same delegate instance can be removed. I'll detach all three in an `Unloaded` handler. Weak-event plumbing would be heavier than this view needs. This relies on a view never being reused after it unloads. If a view were reloaded, its handlers would already be gone, so that assumption deserves a look. A test should navigate away and back several times, then raise credit and unsynced changes and a log update. Only the current view should respond, and each log entry should appear once.